The feed classes no longer build against the regenerated data-access layer. Its stored-procedure wrappers now take parameters named after table columns, such as Feed_Name and Feed_Id, not camelCase names like feedName. The repackage-history writer has also changed shape. The PyPI feed has to compile and behave as before: lookup by name still finds the feed, and repackaged wheels still record their history.

GetPypiFeed calls DB.Feeds_GetFeed with the named argument feedName. Once the wrapper's parameters are renamed to column names, that call stops compiling. I keep a named argument and switch it to Feed_Name rather than passing the value positionally. Elsewhere Feeds_GetFeed is called positionally with a feed id, so a bare string would probably bind to the wrong parameter or be ambiguous. The repackaging path calls WriteRepackageHistory as an extension on the archive stream, with the named argument oldFileName. I turn it into a static RepackMan.WriteRepackageHistory call with the stream first and null passed positionally for the old file name. I still need to confirm that the new signature keeps name, version, old file name, date, comments and the two trailing nulls in that order. The CommonMarkdown using is dropped because it appears to be unused here.

Ordering matters: history must still be written before RECORD is scanned, so the history entry gets no RECORD line of its own. Npm, Pub, Cargo, Vsix and RubyGems need the same rename sweep. A test should pin down that GetPypiFeed returns the feed for a known name and null for an unknown one. It should also check that a repackaged wheel contains the history entry and a RECORD entry that is still correct.